The codebase has redundant explicit casts that add noise without changing results. In the meal preparation goal, the artisan family-business count is cast to float before being multiplied by a float factor. Remove these casts for readability while keeping every computed value exactly the same.

In GPrepareMeals the family's required ordered meals come from the ministry member count plus a rounded tenth of artisanFamilyBusinessCount. That sum is scaled by dailyMealConsumption and mealsCookingStockDaysAmount and then truncated to int. The explicit (float) on artisanFamilyBusinessCount does nothing, because multiplying by the 0.1f literal already promotes the operand to float before Mathf.RoundToInt sees it. I'm removing the cast as part of a broader sweep of redundant casts, and the same cleanup is going into other files.

The key rule is to drop a cast only where the other operand keeps the expression in floating point. If both sides were integers, removing the cast would silently turn float division into integer division. Here the float literal guarantees promotion, so rounding and the final int truncation are unchanged. A test should pin familyRequiredOrderedMeals for a few artisan counts, including ones where the tenth lands near a rounding boundary, and check that the results match the current behaviour exactly.